The preview area runs everything together. The error message, each readout line, the command prompt, the prompt lines and every tokenized argument are each meant to sit on their own row, but at the moment they are drawn one after another with no breaks. This makes the preview hard to read and makes typed arguments look merged with the prompt. Each entry in the preview area should appear on its own line.

The preview area builds a text block by calling block.AddFragment with a new fragment holding a string and a brightness-adjusted color. It does this for the input manager's Error, each ReadoutArea line, an empty placeholder when there is nothing to read out, the prompt, and the tokenized arguments from either `rest` or ParameterString. It also covers the CurrentCommand's PromptLines. None of these fragments asks for a line break, so the block renders them on one continuous line. The fragment constructor probably defaults to no newline, and setting its addNewLineToEnd argument to true ends the fragment with a break.

I could wrap the strings in newline characters, or add separator fragments between them. Passing addNewLineToEnd: true on every fragment is simpler and lets the block handle the break itself. I'll set it on all of the calls, including the empty-string placeholder, so the empty readout still takes up a row and the prompt keeps its vertical position. The color logic, including the `bright` flag, stays as it is. One edge case is a trailing break after the last argument, which may leave an extra blank row. I should check how the block treats a final newline. A test should render a command with a couple of arguments and a readout, then assert that each appears as a separate line in order, with errors replacing the readout.